In the connection settings grid code, two event handlers read the current cell's row and column index into local variables named `selectedItem` and `currentPort`. These names are misleading: one holds a row index and the other a column index, and a comment has to warn readers about it. This makes the argument order of the calls to `MainControl` hard to check and easy to get wrong. The handlers should read clearly and keep exactly the same behaviour. There is also an unused `System.Threading` import in the file that should go.

The combo box selection handler and the editing-control handler both take `dgvConnectSettings.CurrentCell.RowIndex` into `selectedItem` and `ColumnIndex` into `currentPort`. They pass these as row, then column to `MainControl.IsRefreshCommunicationType`. The selection handler passes them as column, then row to `MainControl.UpdateConnectionSetting`. The editing-control handler also compares `currentPort` against `ConnectionColumn.PortNo`. Because the names do not match what the variables hold, a comment was needed to explain them. Even with that comment, checking the reversed argument order of `UpdateConnectionSetting` means translating the names in your head.

I will rename the variables to `rowIndex` and `columnIndex` in both handlers. Once the names say what they hold, the comment explaining the naming is no longer needed, so I will delete it. I will keep the comment about column-first ordering for `UpdateConnectionSetting`, since that ordering is still a real surprise. I considered changing the signature of `UpdateConnectionSetting` so both methods take row first. I am not doing that here, because it would reach into other code and change call semantics, while this task is a readability cleanup only.

Every call site must pass the same values in the same positions as before: row then column to `IsRefreshCommunicationType`, column then row to `UpdateConnectionSetting`, and the column compared to `PortNo`. The `System.Threading` using appears unused, so I will remove it, but I still need to confirm the file builds without it. No behaviour changes. If there are tests, they should check two things: a selection change on a refreshing cell updates the setting for the correct column and row, and a `PortNo` cell that does not refresh no longer has the handler attached.